The scene builder cannot yet produce the chapter-3 puzzle game scene ("AudioGame_03-1", started with --scene). Two shared helpers assume chapter 2's layout. The drag-area helper hands back only colliders, but chapter 3's check area probably wants its drag areas as the drag component itself. The end-effects helper requires a scene check line, and the puzzle scene has none. Both helpers should serve chapter 3, and the chapter-2 scene should be built exactly as today, so every game scene can be generated from one set of helpers.

Today GameDragAreas creates `count` children named "DragCheckArea" plus an index under the given parent. Each child gets a T and a trigger BoxCollider of size 20 that starts disabled, and the helper returns a Collider[] of those boxes. The only caller is chapter 2, which assigns the result to CheckArea_Bnt2.DragCheckArea. GameEndFX adds the EndFX, takes the Tool_iTweenSet from the scene's check line, and destroys the effect's own "CheckLine" child. Passing null from a scene without a check line would throw on the GetComponent call.

For the drag areas I want one helper that builds the boxes and returns the typed components. CheckArea_Bnt3.DragCheckArea probably holds CheckArea_Drag3 references rather than colliders. Chapter 2 still needs colliders, so it gets a small conversion that calls GetComponent<Collider> on each area. That works because the box sits on the same GameObject as the T. I prefer this to a second copy of the helper, or a typed variant alongside the collider one, because either would duplicate the box setup and let the two drift apart. For GameEndFX, a null check line means "keep the effect's own": skip both the assignment and the destruction of its CheckLine child. The gem's Tool_iTweenSet is still added in either case.

Other files change alongside this: the new chapter-3 and chapter-0 scene methods, and the G3/G0 prefab builders. A test should confirm three things. The chapter-2 scene still ends up with two disabled trigger BoxColliders in DragCheckArea, in the same order. The chapter-3 check area holds two CheckArea_Drag3 components, each with its collider. The chapter-3 EndFX keeps its CheckLine child and a non-null CheckLine field, and generating the scene does not throw.